The column chooser dialog (formColumnChooser) has no button to close it. It holds only the column list and the "Alle / keines auswählen" checkbox, so users have to use the window's title-bar close box after picking which columns to show. The dialog should have a clearly visible "Schließen" button at the bottom, styled like the other buttons in the application. It should close the dialog and keep the column choices already made. The UI test that hides the supplier "Fax" column should close the dialog through this button instead of closing the form directly.

Right now formColumnChooser holds only two controls: the UltraListView ulvColumns, placed at 12,36 with a size of 200 by 400, and the UltraCheckEditor uceSelect. The client area is 224 by 449. The dialog has no control of its own for dismissing it, so the user must use the window chrome to close it. The supplier column test does the same: it unchecks "Fax" in ulvColumns and then calls f.Close() directly. The dialog already sets e.Cancel = true in one of its handlers, so it is partly custom-managed. I want closing to go through a visible, deliberate control.

My plan is to add a plain System.Windows.Forms.Button named btnSchliessen with the text "Schließen" and a Click handler that calls this.Close(). I considered an Infragistics UltraButton, since the form already uses Infragistics controls. A standard Button with a bold 9.75pt Microsoft Sans Serif font and the dark blue foreground colour (53, 79, 112) fits the look I want and needs no extra ISupportInitialize handling. Setting the form's CancelButton would give Escape handling, but it does not give a visible control, which is the actual request. Calling Close() runs the same closing path as the title-bar box. That should keep any FormClosing logic, including the e.Cancel handler, behaving as it does now. Whether that handler cancels the close and hides the dialog instead still needs a check, but either way the button should act exactly like the existing close.

For layout, I keep the client size at 224 by 449 and shrink ulvColumns from 400 to 364 in height. Its bottom edge then sits at 400. The button goes at 12,406 with a size of 200 by 32, so it lines up with the list's left edge and width and ends at 438, inside the 449 client height. I anchor it Bottom, Left and Right. If the form is ever resized, it stays pinned under the list and stretches with it. The list's own anchors should be checked so the two don't overlap when the form grows. TabIndex 3 places it after the list, at 1, in tab order. I also add the button to Controls and declare the field next to the others.

One edge case concerns ulvColumns_Leave, which resets iULVcount so the next entry into the list skips its first activation. Clicking the button moves focus out of the list, so Leave fires before the dialog closes. That is harmless, because the counter reset only matters on re-entry. The check states are applied when items change, not on close, so closing with the button should not lose the "Fax" change. I should confirm that column visibility really is applied on check-state change rather than on a close event.

The test also has to change. In LieferantenSpaltenauswahlMitDerMaus, the handler for the chooser unchecks "Fax" and then returns Druecken(f, "btnSchliessen") instead of closing the form directly. The summary comment should say the chooser is closed with its Schließen button. This covers the button's name, that it can be found and clicked, and that clicking it closes the dialog. The following step should still find the Fax column hidden in the supplier grid.

The test should pin down three things. Pressing the button closes the form. The column change made just before the click survives. Control then returns to the supplier screen as it did with the direct close. If Druecken returns false for a missing or disabled control, the test will also catch a rename of btnSchliessen.